The OAuth flow can open the browser before the running state is set. A comment says startup waits on that state, but the state is set only once background work begins, so there is a race. Also, when handling a callback fails and the error response cannot be written to the client, that second exception escapes. The original error then never reaches the process log. Startup should be ordered reliably, and callback failures should always be logged.

Right now the running flag gets set from inside the worker once DoWork runs. The startup code waits on that flag before it opens the browser, and the comment there says so. RunWorkerAsync only queues the work, so there is a window where the flag is not yet set. I'll call SetRunning(true) right before RunWorkerAsync. That way the flag is already true when the start method returns. The comment should then say the flag is set when the worker is started, not when DoWork begins. I'll check whether Worker_DoWork also sets the flag. If it does, setting it twice is harmless.

In the HTTP callback handler, the catch block calls WriteResponse(context, ex.Message). If the connection has already dropped, that call can itself throw. AddProcessMessage is then skipped and the failure leaves the catch. I'll wrap WriteResponse in its own try/catch and log the write failure through log.Error. The handler then always goes on to AddProcessMessage and the finally block. A test should make WriteResponse throw and confirm that the original message still reaches the process log.